The macro compiler marks three kinds of hardware-to-virtual conversion as unavailable on a Mac: a paddle remap during auto-mapping, and the virtual left and right stick whenever the stick axes are not in their usual places. The flag it uses has no proper definition in the shared feature-flag set, so this code cannot be relied on to build or to produce a known bit. These macros should carry a well-defined "not available on Mac" feature flag, so that the Mac side can identify them.

Today the three call sites pass `MacroCompiler.FeatureFlags.NotAvailableOnMac` to `SetFeatureFlags`, cast to uint. The first is in the auto-map rule for a paddle that `XBUtils.IsPaddleRemaped` reports as remapped. The second fires when `leftStickX != 35 || leftStickY != 36`, and the third when `rightStickX != 37 || rightStickY != 38`. The bits a macro entry carries are passed on by `AddCustomMacrosToList` as `featureFlags`. The other macro feature bits, such as `DEFAULT_FEATURE_FLAG`, live in `MacroFeatureFlags` under `XBEliteWPF.Services.Interfaces`. The nested `FeatureFlags` enum the compiler names is probably not defined anywhere.

I am adding `NotAvailableOnMac` to `MacroFeatureFlags` and pointing the three sites at it. I could instead add a nested enum to `MacroCompiler`, but that would split the macro feature bits across two enums. I write the name fully qualified because this code already pulls in `MacroCompiler` statically, and the qualified name keeps it clear which enum is meant. Nothing gives the bit a number, so I choose 0x100, the bit after the eight that `REWASD_MACRO_FEATURE_FLAG` uses, and I say in its doc comment that this is our own choice. The cast to uint stays, since `SetFeatureFlags` takes a uint.

Tests should pin three things. A left stick remapped away from 35/36 gets 0x100 in `featureFlagsVirtualStick`, while the default 35/36 leaves that bit clear. The right stick behaves the same way around 37/38. A remapped paddle gets the bit in `featureFlagsForAutoMap`. Any other code that still names the old nested enum needs a look.